The ILL_009 negotiation-phase test case (TD_1_11_15_MPP_PTX_CPX_NEG_ILL_009) grades the wrong packet. It takes the unilateral ID packet from the identification phase as its reference and treats it as the illegal packet. The tester actually injects its 0x51 illegal packet during negotiation, so the shutdown timing is measured from a packet that came much earlier. A compliant PTx that shuts down promptly after the real injection can therefore be failed. The test should time the shutdown from the injected illegal packet in negotiation, the way 007 and 008 already do.

Right now ILL_009 finds the negotiation phase that starts with a ping, which is correct. It then calls GetExpectedQIphase again, starting at that phase's index, this time asking for an Identification_And_Configuration_Phase that contains MSG_ID_UNILATERAL_ID. It pulls that packet out with GetExpectedPacketfromPhase and names it Illegal_Pkt. All later checks hang off that packet, including terminate_time, which is MsgShutdown.dStartTime minus Illegal_Pkt.dStopTime.

The cause is that the reference packet is the wrong one. The unilateral ID is sent before negotiation, while the illegal packet the PTx reacts to arrives inside negotiation. So the gap from ID to shutdown also contains the ping and the whole exchange up to the injection. The comments say 0.030 s would fail, which means this inflated gap can fail a device that really responded in a few milliseconds. The class summary even states outright that this test differs from 007 and 008 in this way. That difference is the bug, not a feature.

The fix is to search, from the ping-bearing negotiation phase, for a Negotiation_phase containing MsgType.IllegalPktX51, and then take that packet as Illegal_Pkt. I considered leaving the phase lookup alone and only changing the message type. That cannot work, because no identification phase will hold a 0x51 packet, so the "not found" branch would fire every time. Keeping the same two-step shape (find the ping phase, then the phase holding the packet) keeps the code in line with its siblings and leaves the downstream timing and result logic untouched.

I am assuming GetExpectedQIphase, when given a start index, can return the very phase it starts from if that phase already holds the 0x51 packet. That happens when the ping and the illegal packet share one negotiation phase. I should check this in the helper. If the injected packet is missing, the existing else branch still reports Error with "Illegal data packet was not found, verify & rerun", and only its comment needs fixing. The class summary and the timing comment also need rewording so they no longer talk about the unilateral ID.

A test should build a capture with an identification phase holding the unilateral ID, plus a negotiation phase holding a ping and a 0x51 packet. A shutdown should follow the 0x51 packet by about 10 ms, then a new digital ping. Running ValidateSubtest on that capture, the "verify timing of voltage drop from Illegal to shutdown packet" subtest should come out Compliant. Measured from the ID packet the same capture gives a gap well over 0.030 s, so this subtest alone tells the two behaviours apart. The test needs FWHost set up first, since the helpers read shared host state.